The code that decides whether linear scale and stretch user parameters are shown in decimal format reads LUNITS into a variable named value2 and compares it against bare 3 and 4. Readers cannot tell what those mean. The check should read clearly, with no change in behavior.

When the parameter's data type is DwgReal, the code reads LUNITS with GetSystemVariable, parses it into an int called value2, and, for a BlockUserParameter, tests value2 == 3 || value2 == 4 before looking at the linear scale and stretch parameter types. The comment beside it says LUNITS 3 or 4, but neither the variable name nor the literals say that these are the engineering and architectural unit formats. The logic is right. It is just opaque.

I'll rename the variable to linearUnits and compare against (int)DistanceUnitFormat.Engineering and (int)DistanceUnitFormat.Architectural rather than the raw numbers. Using the existing API enum is better than adding local constants, because it ties the meaning to the AutoCAD definition. The one thing to confirm is that those enum members really are 3 and 4. If they are, behavior stays identical. The int.Parse of the system variable stays as it is. A test should check that a linear stretch user parameter is still shown in decimal under LUNITS 3 and 4, and is not under other LUNITS values.